The mirror settings model for the 906x units depends on WPF through its two topology-visibility properties. The console converter also needs to load this model, and it cannot do that without a WPF dependency. The model should load without WPF and still tell the page whether the topology settings are shown.

Today IsMirrorTopologyVisible_1 and IsMirrorTopologyVisible_2 are typed as System.Windows.Visibility. The doc comment says this is deliberate, so the view can bind without a converter. The cost is that the model class pulls in a WPF type, which the console converter cannot accept. The only thing these properties really carry is whether the topology block is shown, and a bool says that directly. I am changing both properties to bool and rewriting the comment to give the reason. The new GlobalMirror906xVM already sets IsMirrorTopologyVisible_1 to false in setDefaults, which fits a bool.

Other code probably still uses Visibility values. The XAML bindings for these properties probably need a bool-to-visibility converter now, and I still need to check them. Any code that assigns Visibility.Collapsed or Visibility.Visible has to change. Saved JSON under "GlobalMirror906x" may hold the old Visibility strings, so loadJsonConfig could fail on those files and fall back to the defaults. A test should confirm that the model deserializes with true and false values, and that the page shows or hides the topology section correctly.